Several ribbon UI test classes repeat the same steps to open a screen: show the dashboard, find the ribbon, wait for the item, start the watch timer and click. The copies can drift apart. They should share one way to click a ribbon item, so every test opens screens identically.

In RibbonRealEstateTests the multi-step flow does five things by hand. It shows main, finds "ribbonControl", waits with UiSession.Until until the pages are loaded and a BarButtonItem named formId exists, starts the timer, and calls PerformClick. Ribbon.Opens has the same sequence, and so do the HR and Accounts helpers. Ribbon now gets a Click(main, formId, timer) helper that does exactly this, and Ribbon.Opens calls it. This test should call it too, so the ordering stays the same everywhere: the timer starts after the ribbon is ready and before the click. That ordering matters because the click can open modal screens that only the timer's tick can work or close.

I am not folding this flow into Ribbon.Opens. It steps through a sequence of screens and checks `next` against steps.Length with its own deadline, which is different from opening one screen. After the click, its wait, error assertion and step-count assertion stay as they are. The test still has to reach every step, so it also checks that the shared Click behaves like the inline code it replaces.